Several data-access methods in this business class store a result in a local variable only to return it on the next line. This covers the readers from the access-group queries and the integer id from the scalar lookup. The extra locals add noise and make these short methods harder to scan. Tidy them so each returns its value directly, with no change to what callers get back. Apply the same tidy-up to the matching methods in sibling classes.

Three methods build a SqlCommand, call ExecuteReader, put the reader in a local `sdr`, and then return `sdr`. The first filters accessGroup by `isActive`. The second adds the optional `@cn` parameter. The third turns the user's `*` wildcard into `%` for the `@search` LIKE. A fourth method runs ExecuteScalar into `recID`, works out an int with `recID != DBNull.Value ? Convert.ToInt32(recID) : -1`, stores it in `x`, and returns `x`. None of these locals is read again, logged or disposed. So I can return the expression directly without changing what the code does. The command setup, the parameters and the surrounding try/catch all stay as they are.

The one thing to get right is the readers. They are not wrapped in a `using` and nothing closes them before they are returned. Returning `cmd.ExecuteReader()` directly therefore gives the caller the same open reader, and the caller still owns it and must dispose it. I keep the scalar expression character for character. Whatever it returns today for DBNull, for a missing row or for a real id, it still returns, so fixing any of that behaviour is a separate task. The same pattern appears in the view class, in other BUS classes and in the typed column reader, and those get the same treatment. Tests should confirm that each reader method still returns a readable reader with the expected rows, and that the scalar method still returns -1 for DBNull and the converted id otherwise.